In the central-safe logging code, the out value from UploadSafeLog is called responseData, and the comments call it the "reply". It is actually the JSON we send, and it is stored through UpdateSafeLogSendJson. Anyone reading the login and order log paths would think the server's reply is saved in the send-JSON column. Please fix the local naming and the comments in both places so they describe what is actually stored. Runtime behaviour must not change.

Both upload paths do the same thing. The login path and the order path each declare a local string, pass it as the out argument to apiClient.UploadSafeLog, and, if it is not blank, write it to the local log entry with _DalSafe.UpdateSafeLogSendJson. The order path adds one more condition and only writes when logID is not 0. The persistence method is clearly about the sent JSON, yet the local is named responseData. The comment about the derived "view plaintext" event (type 2, logged with logID 0 before printing, previewing or querying) also talks about its "reply" not being stored. That mismatch invites a wrong fix later, for example someone trying to parse it as a server response or adding a separate "send JSON" capture. Before touching anything I should check UploadSafeLog's out parameter and confirm it really yields the request payload. The storage method's name points that way, but I'm inferring it.

The fix is limited to naming and comments. I rename the local in both methods to requestJson and reword the two comments to say the JSON sent is not written for logID 0 entries. I am not changing UploadSafeLog's signature or the DAL method name here. The confusion sits in these call sites, and widening the change would touch other callers for no behavioural gain.

Edge cases need nothing new, because every condition stays the same: the IsNullOrWhiteSpace guard in both paths, the logID != 0 check in the order path, and the try/catch that leaves success in place. No test should need to change. If anything gets pinned down, it is that the value passed to UpdateSafeLogSendJson is still exactly the out value from UploadSafeLog, and that nothing is written when logID is 0 or that value is blank.